The Gecko markup pointer adaptor no longer fits the IE-style markup pointer interface it is supposed to implement. The interface takes the context, element, scope and comparison results of `Left`, `Right`, `CurrentScope`, `IsLeftOf` and `IsEqualTo` by reference, but the adaptor declares them as output-only. Because of this mismatch the adaptor cannot stand in for an IE markup pointer, so the editing code that walks and compares pointers cannot use it. The adaptor's signatures need to match the interface, and its current behaviour must stay the same.

`Left` and `Right` read a run of markup next to the pointer and report a context type, an element, a count and text. A `pcch` of -1 means "read everything, copy nothing". `CurrentScope` reports the enclosing element. `IsLeftOf` casts the other pointer to `MarkupPointerAdaptor` and compares positions. `IsRightOf` just asks the other pointer whether it is left of this one. Right now these five methods declare their results as `out`. The interface they serve, probably the `IMarkupPointer` declaration brought in with the rest of the IE object model, takes them as `ref`. So these members do not satisfy it. I'll match the interface rather than wrap the adaptor, because the class should simply be the implementation.

Changing `out` to `ref` moves definite assignment from the callee to the caller. The one place this bites inside the class is `IsRightOf`. It keeps its `out bool pfResult`, and an `out` parameter is unassigned on entry, so it cannot be passed as `ref` as it stands. I'll set it to false first and then hand it to `IsLeftOf` by `ref`. That also gives a defined answer on any path where `IsLeftOf` does not write the result, which the compiler no longer forces it to do. `Right` already clears `ppElement` at the start. `Left`, `CurrentScope` and `IsLeftOf` still need a look to confirm every path assigns their outputs, since stale caller values could now leak through. `IsRightOfOrEqualTo` also keeps `out`, and it and `IsEqualTo` still throw `NotImplementedException`. Only `IsEqualTo`'s signature changes.

Every other caller that passes these arguments with `out` must switch to `ref` and initialise the variables first. I need to find those callers across the project. Tests should check that the adaptor can be used as the interface type and that `IsRightOf` returns the mirror of `IsLeftOf` for pointers in both orders. They should also cover `Left` and `Right` with `pcch` of -1, and equal positions giving false.